The constituent name edit form can show an individual's name, but it cannot write an edited name back. Users who change the first, middle or last name, nickname, prefix or suffix have no way to save it from this form. We need the edited name stored on the individual the current context points to. The prefix and suffix may arrive as codes or as the descriptions the form displays, and either must be stored as the code. If the save fails, the user needs the reasons, and a missing constituent should be reported rather than ignored.

The generated base repository builds `IndividualNameInfoViewModel` for display but has nothing that goes the other way. To save, I load the individual through `Global.GetCollection` as `IndividualCustomers`, filtered on `MasterCustomerId` and `SubCustomerId` from the `ModuleContext`. I copy the name fields from the view model, note that the view model spells it `NickName` while the API uses `Nickname`, and call `Save()` on the collection. If the filter returns nothing, I return one message naming the constituent as master-sub id instead of failing on `[0]`. The method also has to be declared on the repository interface so that callers can reach it.

Prefix and suffix are the tricky part. The form may post back the description the user saw rather than the stored code. So I reuse `GetPrefixes` and `GetSuffixes`, the lookup lists the form is built from, and map the posted value to the code of the first entry whose `Code` or `Desc` matches. An unmatched value passes through unchanged. An empty or null value stays as it is, so clearing a prefix still works. A null lookup list is treated as empty. I ignore the `defaultCode` out parameter, because the default should not overwrite what the user chose.

On a failed save I return the `Message` of each `ValidationIssues` entry that is not yet `Responded`. On success I return an empty list. Unlike the address save, I keep no API objects in session, so questions raised by the save reach the caller only as messages. Tests should cover: a code passed unchanged, a description mapped to its code, an unknown value kept, an empty value kept, the not-found message, and failure messages that leave out responded issues.